The codebase still uses the old GalvoVan root namespace and the Briletro naming, while the product and its database context now go by BeasBusiness and Beas. The names should match everywhere, XML doc comments included, so that references and generated documentation point to real names.

The MaterialStatus enum lives in the GalvoVan.Models.MaterialRequirement namespace. Its summary names the fulfilment column as BriletroOkay and refers to GalvoVan.Enums and GalvoVan.Mappings.MaterialRequirementMapper. The rest of the project is moving to the BeasBusiness root namespace: mappers, services and the db context, which becomes BeasDbContext. If this file keeps the old namespace, every consumer that now imports BeasBusiness.Models.MaterialRequirement fails to resolve the enum. The doc comment would also point readers at types and a column name that no longer exist.

I am changing the file-scoped namespace and updating the three names in the summary: BeasOkay, BeasBusiness.Enums and BeasBusiness.Mappings.MaterialRequirementMapper. The enum members and the explanation of why the raw SAP code "N" is translated by range stay as they are. Whether the column is really called BeasOkay still needs a check against the entity configuration. Any remaining GalvoVan or Briletro references elsewhere should be searched out. A full build is the main test, because missing namespaces fail at compile time.